Following a viewer from the menu goes wrong in two ways. The followed camera is scaled by the unit of whichever pack arrived last, not the unit of the viewer being followed. So when another sender in a different unit publishes, the camera jumps to a wrongly scaled position. Also, if someone picks a follow entry whose name has since disappeared (for example, the viewer renamed itself), later messages stop being processed. Following should keep the followed viewer's own scale, and a stale pick should be harmless.

In the subscriber's follow block, the camera position is built from the first user of Buffer[FollowIndex]. It is scaled by result.Unit / UnitScale, and result is the pack just received, not the followed one. With a followed viewer in unit 2 and an unrelated sender in unit 1, the next message from that sender rescales the camera. The fix is to scale by Buffer[FollowIndex].Unit / UnitScale, which uses the unit that belongs to the user being read. I prefer this to caching the unit when the follow is picked, because the unit should come from the same buffer entry as the position.

The guard is Follow && NameList.Count > 0 && FollowIndex < NameList.Count. It checks only the upper bound. A menu pick whose name is no longer in NameList probably resolves to a negative index, and Buffer[FollowIndex] then throws. That would explain why later messages stop being handled. Adding FollowIndex >= 0 to the condition skips the follow step for that message and lets the rest of processing go on. I still need to check how the click handler sets FollowIndex for a missing name, to be sure a negative value is what arrives here.

The test extends the existing follow scenario. A viewer publishes in unit 2, then "other" publishes in unit 1, and the camera must sit at (10, 12, 14). For the stale case, the test grabs the viewer's menu item, has the viewer re-send under a new nick, clicks the old item, and then sends another pack. The name list from output 0 must then contain "other2", which shows that messages after the stale pick are still processed. To support both cases, the test's Viewer helper gains owner, nick and unit parameters.